Tests built on the shared registry base class start from whatever is already under the vendor's registry key on the machine. Leftover keys from an earlier install or test can change results. Each test should start from an empty vendor tree, as on a first install, with the original tree still restored afterwards.

Today RegistryTest gives each test its own Test_<guid> root, with FirstInstall and Program subkeys under it. It takes a snapshot of everything under HKCU\SOFTWARE\Melbelix Group in a field initializer. Dispose probably writes that snapshot back. But the test then runs against whatever the vendor tree already holds, including the shared Serial key the library writes to. So a test that expects first-install conditions, or that asserts a key is absent, can pass or fail depending on the machine. The new AnlSupportTests, for example, asserts that ExistKeysRegistro is false before the key is created.

I can add a constructor that calls DeleteSubKeyTree on the vendor path, with throwOnMissingSubKey set to false so that a missing tree is not an error. Order matters here. Field initializers run before the constructor body, so m_pBefore is taken before the delete and the restore still brings back the real data. I'll also update the class summary. A test should then check that the program key starts out missing.